The dgzt scheduler's entry in the command help says it ships approved pickup orders. It is meant to confirm receipt of verified ones instead. The help text should say what the job does, so that operators who choose which scheduler to run are not misled.

The help list is an array of strings whose command names are padded to a fixed width. Each entry pairs a command name with a one-line summary. The dgzt entry says the scheduler approves paid pickup orders (CRM, ERP, text the customer) and then ships the approved ones. The second half of that is probably no longer true, since the job's second step is to confirm receipt of orders that have been verified. The wording likely changes along with the scheduler itself in other files, which I still need to check so the text matches what the code does.

I am only rewording the second clause. The first clause stays as it is, and the column alignment stays the same so the listing still lines up. The entry is just text, so a test would at most check that the help output holds the new dgzt description. Other places that describe dgzt, such as comments or docs, probably need the same wording and still need a look.